The app authentication screen asks the text provider for several keys that appear not to exist in the shipped text resources: the change-channel button label, the "OTP sent to" message, the local-auth guide and failure texts, the fingerprint prompt and error, and the challenge countdown. Users likely see blank or raw strings instead of proper wording, and the countdown may not render at all. Every message on this screen should come from text entries the app already ships, so all supported languages show meaningful wording throughout OTP, local-auth and fingerprint logons.

The view model builds its user-facing strings through TextProvider.GetValue with keys such as "change_channel", "otp_sent_to", "local_auth_guide_text", "local_auth_failed", "place_finger_on_reader", "fingerprint_not_scanned" and "seconds_left". As far as I can tell, these are not among the texts the app loads. So the OTP step, the local-auth failure path, the fingerprint wait and the challenge timer all probably show empty or wrong text. I still need to check exactly what GetValue returns for an unknown key.

My fix is to point each call at an existing entry with the same meaning rather than add new keys to every language file. The channel button becomes "select_message_channel". Both places that announce the OTP recipient, the OTP setup step and the resend branch that uses tokenChannel.Recipient, use "otp_message_sent". Both local-auth failure paths become "verification_failed": LocalAuthenticationCompleted and the credential check that runs when _locallyAuthenticated is false. The fingerprint wait message becomes "please_wait", and an empty _fingerprintData reports "device_read_error". Reusing entries keeps translations consistent and avoids partial coverage across locales.

The countdown needs more than a key swap. Today it calls string.Format on the "seconds_left" value with _timeLeftForChallenge. If that lookup comes back null, string.Format would probably throw inside the timer callback, which would stop the countdown. The entry I want, "seconds_sim", reads like a bare unit word rather than a format template. So I build GuideMessage2 by joining the number, a space and that word, which works whether or not the text has a placeholder. The stop condition at zero stays as it is.

For "local_auth_guide_text" there is no fitting existing entry, so I stop setting GuideMessage in UpdateUIForLocalAuthAsyncUI instead of showing an unrelated guide. That means GuideMessage is no longer assigned there. Whatever the screen showed before stays put, and I should check that this looks acceptable. The rest of that method is unchanged: the visibility callback and the AuthenticateLocally call. The OTP message still appends a space and the recipient, and in the OTP setup step only appears when the recipient is not empty. TryAgainVisible is still set on both the local-auth failure and the fingerprint error.

The new AppAuthenticationTests resolve the view model from the navigation container, read texts from the resource folder through GetTextFromFile, and fake /authc steps on a local listener. A test there should check that the OTP step's message is the "otp_message_sent" text followed by a space and the recipient. It should also check that a failed or missing local authentication sets ErrorMessage to the "verification_failed" text, and that a fingerprint credential with no data gives the "device_read_error" text with TryAgainVisible true. Where the timer can be driven, GuideMessage2 should equal the remaining seconds, a space, and the "seconds_sim" text. Each assertion should compare against the real resource values, so a missing key fails the test.